The sample company's on-account tender is now listed as "On Account", not "Account". The purchase invoice and debit note form tests still pick "Account" in the payment combo before recording. That item is no longer in the list, so these tests no longer pick the intended tender, and they test the wrong scenario or fail outright. The purchase tests should pick the on-account tender by the name the combo now shows. Then they keep covering credit purchases, returns and shipped-to invoices exactly as they did before.

These tests drive the purchase form. They fill in the vendor invoice number, sometimes the ship-to, and then set cboPayment.SelectedItem to "Account". After that they click btnRecord through DialogPlay with a handler that answers no dialog, and they read txtDocNumber. The sales tests now expect the tender list to read "On Account,Cash", so the on-account tender's display name has changed. Setting SelectedItem on a ComboBox to a string that is not in its items probably leaves the selection unchanged rather than raising. The test would then record with whatever tender was selected before. That could be a cash tender, which, with receipts on invoices now possible, could post a receipt or change the balances the assertions check. It could also be no tender at all, and then recording could raise a dialog the handler does not expect.

The right fix is in the test data: select "On Account" everywhere the tests mean the on-account tender. I could select by index, or look up the item whose text starts with a given prefix, and that would survive a later rename. But it hides which tender the test means, and index 0 is only on-account because of the current listing order. The literal name reads clearly and matches what the sales tests already assert. There are five spots in this file: two invoices, two debit notes and the invoice with a quantity edit. There is a sixth in another purchase test file. The sales-side tests need the same rename, and the listing assertion needs it as well.

None of the assertions change meaning. PI-000000001 and DN-000000001 should still come out, and the journals should still be booked on account. It is probably worth checking that nothing else in the project still compares cboPayment text against "Account". A test asserting the listed tenders on the purchase form, like the sales one does, would catch this kind of rename directly.